When fetching camera settings fails because the camera's FTP cannot be accessed, the camera may be left with its FTP server enabled. Also, if building the PCS file fails, processing continues as if it succeeded. Both failures should leave the camera clean and stop the flow with the error.

Today, when GetFTPInfo returns a failure, the method returns nRet straight away. By then the camera has probably already been told to switch its FTP server on as part of the retrieval. If the failure comes from camNetworkInfo.CanAccessFtp being false, nothing turns the server back off. I want to call SetFTPserver(ipAddr, 0, bHttps) in that case before returning. I limit it to the CanAccessFtp == false case rather than every failure, because other failure modes may not have enabled FTP at all. I still need to check where the server gets enabled and whether the normal path already disables it later, so I don't double-toggle.

Separately, the result of CreatePCSFile_MultiVer2 (and of the branch before it) lands in nRet, but it is never checked. The code then moves straight on to saving the SetData used for comparing camera screens. I'll add an IsSuccess check right after the if/else and return nRet on failure. Tests should cover two things: an unreachable FTP triggers the disable call and returns the original error, and a PCS creation failure returns early without saving the comparison data.